ABTestService holds an onExitTest callback in a field that nothing ever reads, because no flow of this client leaves a test. The dead field adds noise and likely an unused-member warning. Drop it while keeping the constructor signature unchanged for callers.

ABTestService takes an ExitTestCallback in its constructor and copies it into the private readonly field onExitTest. A doc comment on that field admits it is never called, since no flow of this client exits a test. So the field exists only to hold a value nothing reads, and the compiler probably flags it as assigned but unused. I could delete the parameter too, but then every caller constructing ABTestService would have to change. I would rather leave the signature alone and just drop the storage.

So I delete the field and the assignment of i_onExitTest in the constructor. I move the explanation onto the constructor as a remarks note saying the parameter is accepted but never invoked, so a later reader does not mistake the unused parameter for a bug. No other member touched the field, so nothing else in this class needs to change. Behaviour stays the same, and the other constructor assignments are untouched. The existing construction paths should still compile and run as before.